If writing or flushing a log line fails, the logger can keep the writer's lock held for good, so later log calls from other threads block. A swap of the writer at a day change can also break the release. Any failed write should still release the lock.

Right now the logging path calls Monitor.Enter on ClsLog.m_File, writes the line, flushes it, and then calls Monitor.Exit on ClsLog.m_File. If WriteLine or Flush throws, for example on a full disk or a writer that has already been closed, the exception jumps past Monitor.Exit. The outer catch hides it, and the lock stays held by that thread. Any other thread that later locks the same writer hangs. There is a second problem: the field is read again at exit. If a day change replaces m_File in the meantime, Exit runs on an object this thread never locked. That throws, and again the real lock is never released.

I will read the field once into a local, lock that local, and put the write and flush inside try/finally so the same object is always released. A lock statement would work too, but keeping Monitor matches the code around it and makes the captured object explicit. The existing comment about day-change swaps stays. A test should force WriteLine to throw, for example with a disposed writer, and then check that a second thread can still log. Another test should swap m_File while a write is in progress and check that the release does not throw.